In GameManager, two spots read poorly. The per-frame input code subtracts an unexplained 1.23 from the food belt's x position. The cooking-judge loop names its StatusFood local `to`, which reads like a preposition. Make both clearer without changing gameplay.

Each frame, the input code takes gFoodBelt's local x minus 1.23 and passes that as `move` to mMain.mouseAction. Nothing says what the value means, but it is the belt's offset. A short comment on that line ("ベルトのずれ") is enough. Pulling 1.23 into a named constant would be tidier, but it would touch other code for a value used once, so I keep the change local. In the judge loop, for each checked slot, the code picks data.stockcook[i] when i is below GameConst.FOOD_STOCK, or else beltcook[i - FOOD_STOCK]. It then writes food, current and card into that entry. Renaming the local from `to` to `sf`, after its StatusFood type, makes those writes read clearly.

The rename stays inside that block, and StatusFood is probably a reference type, so the stores still reach data's arrays. A play-through test should check that behaviour is unchanged: after a cook, the right stock or belt entry carries the expected food, index and card.